The integration tests reach the API through a shared, already signed-in HTTP client that the common test base exposes under the single-letter name `c`. In dense one-line assertions such as `c.Post(...)`, `c.PutAsJsonAsync(...)` and `c.DeleteAsync(...)`, that name is easy to misread and hard to search for, and it gives newcomers no hint of what it is. The client should be called `client` everywhere, in the base and in every test class that uses it. Routes, payloads and assertions must stay exactly as they are, so the suite tests the same behaviour as before.

Every test class here derives from `ApiTest(fixture)` and reaches the API through a member named `c`, alongside `factory`. In this stock test class, `Setup` uses `c.Post` to create a unit and a drug. `Insert` posts a stock document to a route built from its type. `Balance` sums the quantities returned by `/StockTransactionReport/ActualStockDrug`. The tests themselves call `c.Post`, `c.Put`, `c.Get`, `c.PostAsJsonAsync`, `c.PutAsJsonAsync`, `c.GetAsync` and `c.DeleteAsync`. `c` is probably a protected field or property on `ApiTest` that holds the signed-in `HttpClient`. That base declaration needs a look when I rename it.

There is nothing functionally wrong. The problem is readability. Many lines pack two or three requests into one interpolated string, such as the "400 400" and "400 400 400" checks. A one-letter receiver makes those lines harder to scan than they need to be. It also sits awkwardly next to real names like `other`, the second client that `DrugExpenseTests` gets from `factory.SignIn`. `client` says what the object is and still reads well next to `other`. It is also easy to find with a plain text search, which `c` is not.

I could leave `c` in place and add a `client` alias beside it. That would leave two names for one object and invite a mix of both in later tests. A straight rename keeps one name. The extension methods in use (`Post`, `Put`, `Get`, `Int`, `Str`, `Row`, `Code`, `Text`) work on whatever expression they are called on. None of them needs changing, so the rename touches only the receiver. I would rather pay the small cost of touching every test class now than leave the old name lingering.

The rename has to be exact, so a few things need care. Replacing the single letter blindly would hit unrelated code. `char.ToUpper(type[0])` in `Insert` must stay as it is, and so must any lambda parameter or local named `c` elsewhere. In this class the lambdas use `r` and `m`, so there is no clash. I also need to check that no test already declares a local or parameter named `client`, which would shadow the base member. In this class, `Transfer` and `Status` are local functions that only use `client` through closure, and neither declares anything with that name. Clients created by `factory.SignIn` keep their own local names, such as `other`, and are untouched.

Beyond this class, the base `ApiTest` member itself has to be renamed. So does every derived test class: `DrugExpenseTests`, `OperationRecordTests`, `MedicalStaffTests`, and any others that use `c`. Because it is a compile-time rename, any place I miss will fail to build. That makes incomplete coverage easy to spot. Helpers written as expression bodies, such as `Pay` in `OperationRecordTests` and `Doctor` in `MedicalStaffTests`, need the same treatment as the test bodies.

No new test is needed, because behaviour must not change. The existing suite is the check. It should build, and every assertion should keep its exact expected values. Examples are `"3 4 0"` for the transfer balances, `"15 6 4"` for the purchase invoice totals, and `[10, 6]` for the transaction log. Each request must go to the same route with the same payload as before. If anything changes beyond the receiver name, such as a route string or an expected code, that is a mistake to back out, not part of this change.